Only the settings tests can point the game at a remote settings file, because that helper is private to them. Ads behaviour, such as restarts showing a video ad when AdOn is set, also needs tests under specific remote settings. Every scene test should be able to supply its own settings lines.

Right now the base test class sets up each test the same way. It clears REMOTE_SETTINGS, redirects console output and calls Game.Launch, so every test begins with no remote settings. The only way to feed settings in is a static helper inside SettingsTests. It writes the given lines to a temp file and points REMOTE_SETTINGS at that file. New ads tests need the same helper, for example to turn ads off with AdOn=false between restarts. Copying it into each test class would leave several copies to keep in sync.

I'll move the helper into SceneTest as a protected static Settings method and delete the private copy from SettingsTests. That file then no longer needs System.IO. SceneTest's header comment gets shortened to match the generic "fresh scene" setup. A test should pin down that settings take effect on the next Step without another Launch. AdsTests relies on this when it calls Settings("AdOn=false") and expects the ad count to stay the same.